Product data saved into the document's custom settings loses any non-ASCII characters, such as accented letters or symbols in product names. After the document is saved and reopened, those characters come back as question marks. The stored product list should round-trip every character exactly.

When the code saves the product list, it writes the DSProduct dataset with its schema into a MemoryStream. It then uses an ASCIIEncoding to turn that XML into the string kept in the document settings. On load, a separate ASCIIEncoding calls GetBytes on docSettings.UsedProductsXML to rebuild the stream before reading it back. ASCII covers only 7-bit characters, and anything else becomes '?'. So non-English product names are corrupted, and I expect XML that WriteXml emits as multi-byte UTF-8 gets garbled too.

The fix is to switch both places to UTF8Encoding. The save and load paths must agree, or the round trip breaks. UTF-8 is a superset of ASCII, so documents already stored with pure ASCII content still load. Ones that were already corrupted stay corrupted. I'd use plain new UTF8Encoding() with no BOM in GetBytes, so no stray preamble ends up in the parsed bytes. A test should save and reload a product name with accented and non-Latin characters and check that it comes back unchanged. It should also load an existing ASCII-only value.